On the island map, the settings panel opens but cannot be closed. Once it is up, the map stays blocked behind the dialog for good. It should close on its X button or on a tap outside it, and the map should get its input back. Separately, achievement blocks never show their reward text, such as "3000 Golds".

Today the setting-button instantiates the "Setting Panel" prefab and sets gm.hasDialog, but the prefab is only a background box. It has no behaviour that can clear hasDialog or destroy the clone, so the old test stops at asserting that the panel exists and the dialog flag is true. The achievement problem is simpler: AchievementBlock.updateReward builds the reward string but never assigns it to textReward.text, so the label stays empty. The test should count five "3000 Golds" labels next to the five "Assasiner" ones.

For the panel, I'll follow the pattern AchievementPanel already uses: a component with a btnX listener. I'll also wire ClickDialogOutside's delegate so both paths go through one quitPanel, which resets IslandGM.hasDialog and destroys the object. The test fixture needs the X button and ClickDialogOutside attached to the prefab. The test should cover both the X tap and the outside tap. Each time it checks that the clone is gone and hasDialog is false, and reopening after the first close proves the flow repeats cleanly.